Phong lighting puts specular highlights in the wrong place. A viewer on the same side as the light can see a highlight that should only appear along the mirrored direction of the light. The single-light version also dims the ambient term by the light's attenuation, so it disagrees with the multi-light version for the same scene. Highlights should appear only around the true reflection direction, and both variants should give the same colour for one light.

Both PhongReflection overloads in the lighting code build the reflection vector from l.Reflect(normal), where l probably points from the surface toward the light. For the Phong term the incoming direction, -l, should be reflected instead. The cosine is then wrapped in Math.Abs, so a view direction opposite the reflection scores as high as one aligned with it. The result is a highlight on the wrong side, or on both sides. In the single-light overload, the colour is also multiplied by AttenuationFactor after ambient has been added to it, which attenuates ambient too. The list overload attenuates only the diffuse and specular sum. I plan to reflect l * -1, clamp the cosine with Math.Max(…, 0) so that back-facing views contribute nothing, and make the single-light path attenuate only the diffuse and specular part, matching the list path. The dot > 0 guard and the final Clamp stay as they are.

The test needs numbers I can work out by hand. I place the light at distance 2, 60° from a normal of (0,1,0), with attenuation (1, 0.5, 0), which should halve its contribution. Shininess is 1. Grey diffuse and grey specular give 0.5 × cos 60 for diffuse. With the camera at the mirror point, the reflection cosine is 1. With the camera at the light's own position, the cosine is negative and must clamp to zero, leaving only ambient and attenuated diffuse. The list overload with that same single light must match the single-light result.